The my-page scene no longer builds against the current shared window, gacha and scene-manager APIs. Several of its calls still use old parameter types and enum names, so the whole project fails to compile. It needs to line up with the current signatures while every flow keeps working exactly as before: the backup prompt, the review prompt, resuming an unfinished step-up gacha, recovering a gacha purchase, the terms-agreement check and its refusal notice, the battle button, and the notice shown while co-op battle is stopped. Nothing a player sees or does should change.

MyPagePageScene calls into a handful of shared components: LargeMessageWindowScene, ReviewWindowScene, MessageWindowScene, GachaData, GachaDrawResponse and the scene manager. Those components have moved on. The sibling scenes that change alongside this one are being adjusted the same way. MissionListPageScene now passes its callback through Button.Params and uses sceneParam:, the hero-select scenes use PlayerHeroGridIcon.State.Default, and MessageBoxPageScene uses itemTypeEnum and type:. So this is one step of bringing call sites into line, not a behaviour change.

In this file the mismatches are all in trailing arguments or type names. MessageWindowScene.Open is called in two places with a (string) null as its sixth argument. Judging by the parameter now expected there, that slot is an Action, so both places become (Action) null. The same holds for the nested MessageWindowScene.Open inside ConfirmAgreementIfNeeded.

LargeMessageWindowScene.Open in ShowBackupNotification currently ends with (string) null, false, (Button.Params) null. The shape it needs now is an Action, then the bool, then a string, so the tail becomes (Action) null, false, (string) null.

ReviewWindowScene.Open takes its callback as a plain Action, not Action<bool>. GachaDrawResponse.Create wants a List<RewardData> as its last argument, not int[]. ChangeGroupSceneIfNeeded<BattleGroupScene> now takes no argument, so the (object) null goes away. In the step-up resume path, GachaType.StepUp no longer exists. The gachaType field is probably an int now, so I assign (int)GachaData.Type.Step.

I want to keep the explicit casts on every null rather than drop them or switch to named arguments. These Open methods have long parameter lists, and some may have overloads. A typed null keeps overload resolution unambiguous and matches how the rest of this file is written. Named arguments would also work, as the MissionListPageScene edits show, but they would be a bigger rewrite of lines whose meaning I am not changing.

Behaviour should be identical. Every value I am retyping other than the gachaType is null or false, so no callback gains or loses anything. The "キャンセル" and "登録する" buttons in the backup notice, the OK button that re-enters ConfirmAgreementIfNeeded, and the OK on the co-op-stopped message all keep the handlers they have today. lastRankPointShownBackupWindow is still set to rank / 30 right after the notice opens.

The one place I need to be careful is the gachaType assignment. The stored value must still be the one the gacha animation and draw code treat as step-up. If Type.Step maps to a different number than StepUp did, resuming a step-up gacha could play the wrong sequence. I'll check how gachaType is read elsewhere before relying on the cast. Likewise, GachaDrawResponse.Create must tolerate a null reward list the way it tolerated a null array; I still need to look at how it handles that.

Other call sites across the project probably have the same stale signatures, and the full build will surface them. The main check is that the project compiles. After that, I'll do a manual pass over the flows:
- The backup prompt opens, and 登録する leads to DataBackupRegisterPageScene.
- The review prompt appears after the OnRateReview tutorial.
- An interrupted step-up gacha resumes into GachaAnimationPageScene.
- A recovered shop purchase reaches the animation.
- Refusing the terms reopens the agreement after OK.
- The battle button switches to BattleGroupScene.
- The co-op-stopped message still closes on OK.